Model classes in the notifications namespace raise their property-change notifications through a general-purpose `KeyWord` holder. These arguments should come from a source that belongs to the notifications area. That keeps the module's notification names in one place and separate from unrelated keywords, without changing which properties get announced.

Each setter in these notification model classes follows the same pattern. It compares the incoming value with the backing field, returns early if they are equal, otherwise stores the value and calls OnPropertyChanged with an argument from KeyWord, such as DanePowiadomienia, Id or IdPowiadomienia here. The SMTP settings class also raises CzyUzupelniony alongside SerwerSmtp, Uzytkownik, Haslo and Port, because that property is computed from them. KeyWord is probably shared well beyond this namespace, and that is why I want a notifications-specific source, ArgumentyZmianPowiadomien.

I keep every setter's logic and the order of notifications exactly as they are and only swap the source of the argument. That source has to provide every member referenced across the namespace, including distinct ones like ID versus Id and CzyTrescHtml versus CzyWiadomoscHtml. Each name must still match its actual property so bindings keep working. A test should set each property and assert that the raised property name matches, including the extra CzyUzupelniony event, and that setting an equal value raises nothing.